The test showing that the arrow keys move between the profile slots, and not to the main menu's buttons behind them, only covers a first start. It builds three profiles from nothing by typing names. It never covers a returning player who already has saved profiles and a current one. I want it to start from existing saved profiles and check that the keys reach the third slot and that Return makes it the current profile.

Today TheKeysReachTheThirdProfile boots with an empty save folder and drives the whole naming flow. It presses Return, types Arjun, moves down and does the same for Bali, then Kali, and only then picks the third profile. The Selection check happens in the middle of that creation. So the test mostly exercises the naming prompt, and any change to that flow breaks a test that is meant to be about key navigation. Worse, the later-start case is never covered: filled slots with a CurrentProfile already set, where the selector has to open and navigate on its own.

I'll seed GameData.sav directly, in the same tab-separated form the class test already writes. It gets Profile1 Arjun, Profile2 Bali, Profile3 Kali, and CurrentProfile Profile1. Then the keys only navigate: three DownArrow presses, show Selection, Return, a 1.5 second wait and show ProfileSelect. The assertions stay as they are. The Selection marker must sit under ProfileSelect/Profile3, the selector must be gone afterwards, and the save must record CurrentProfile as Profile3. Those checks pin down the JOBS #2 behaviour: the keys reach the slot, Return picks it, and the choice is persisted. The edge case to confirm is where focus starts when a current profile already exists. Three presses landing on the third slot depends on that start point and on focus not wrapping or escaping to the menu buttons. If the start differs, the press count has to match it.